The Wireframe Create Letters dialog does not use the host's letters manager. Its view model is built without a manager, so edits to letters, spacing, height and so on, and commands such as browsing to a font folder, never reach the host. Changes made on the host side also do not appear in the view. The dialog should read and write the manager's own values, run the manager's operations, and refresh when the manager changes.

Right now LettersNativeViewModelBase has no way to take a host manager. The controller for view handle 88 opens the view with no view-model factory, so WireframeCreateLettersManagerViewModel keeps its own values, such as a local AlignLettersBy field. I am adding a protected constructor that takes an IWireframeCreateLettersManager pointer. It wraps the pointer in a WireframeLettersHandle, which the host keeps ownership of, so we only free our small block. It also registers an observer on manager->Model through Module1.NewObserver and holds it in a NativeResetHandle2, so the observer is freed along with the view model. The callback is static because it gets a raw function pointer. It finds the owning view model through ReadObserverOwner and raises PropertyChanged with an empty name. I use the empty name because a selection on the manager can change any value, and working out which properties changed would be guesswork.

Other code has to follow. LettersDialogViewModelBase and the concrete view model need to chain to this constructor. The concrete view model builds editable values and commands from the manager. CreateViewHandle88Controller has to pass a factory that builds the view model from the manager. The test should pin down three things. Setting Letters and Spacing writes through to the manager. A SetValue on the host side raises "Value" on FontFolder. BrowseToFontFolderCommand records the matching LastSelection. After that the test closes the controller and destroys the manager cleanly.